If a panel is shown while its close animation is still running, or closed while its show animation is still running, both scale tweens run at once. They fight over the scale, and the stale tween's completion callback can still fire. Reversing a panel mid-animation should stop the old animation cleanly so only the new one finishes and reports.

Today the show path in the UIAnimator scale animator snaps `rectTransform.localScale` to `localScale_Close` and starts a new `DOScale` into `showTweenerCore`. Any close tween in `closeTweenerCore` keeps running. The snap only resets the starting size, so on later frames the close tween keeps pushing the scale toward closed while the show tween pushes toward open. When the close tween ends, its `OnComplete` calls `NotifyCloseComplete` on a panel that is now open. Close has the same problem the other way round: a running show tween survives, and its completion callback fires after the close has begun.

My fix is for each direction to kill the opposite tween, when it is non-null, before starting its own. `Kill()` with no argument does not run the completion callback, which is what I want. Completing the tween instead would fire the wrong notification. I keep the snap on show and the no-snap shrink on close as they are. A test should start a close, call show partway through, and check three things: the scale reaches `localScale_Open`, the close-complete callback never fires, and the show-complete callback fires once. The reverse order should be checked the same way. The counter UI gets the same treatment when it sets text without animation.